The embedded browser's underlying ActiveX events are not handled by the form. Pop-up windows, script-initiated window closing, status-bar text and download begin/complete go unhandled, so the status label and progress bar do not track page activity and new windows escape the app. These events should be handled once for the lifetime of the form.

Right now the handler that sets StatusLabel1 from WebBrowser1.StatusText and hides ProgressBar1 also grabs WebBrowser1.ActiveXInstance into an axweb variable and never uses it. Only the Document.MouseDown hook is attached there. Wiring NewWindow2, WindowClosing, StatusTextChange, DownloadBegin and DownloadComplete in that spot would be wrong, because it runs after every navigation and would stack duplicate subscriptions. I'll drop the unused variable and subscribe once in Form1_Load. The constructor already routes Me.Load to Form1_Load through AddHandler. The load also runs readsource, TreeView1.ExpandAll and getad, and I still need to check that no other Load handler does the same work twice.

The ActiveX instance may be unavailable, or the cast to SHDocVw.WebBrowser may fail. So I'll wrap the subscriptions in a Try block and keep startup going if they fail. The existing newwindow2, windowclosing, statuestextchange, DownloadBegin and DownloadComplete methods need signatures matching the SHDocVw delegates. A test should check that after several navigations a pop-up link triggers newwindow2 exactly once, and that the status text updates while a page loads.